The search code in the object manager no longer builds against the current data access layer. Its calls that read the schema and build the target-object query string pass output strings differently from what the provider methods expect. It should compile again and behave as before.

Today the search code calls OMDataManager.DataProvider.ReadAllRecord("SCHEMA", "ALOM_SCHEMA", null, out strSchema). It also forwards its own TEQuery to SearchTargetObjectForQueryString with out. As I read the provider, both of these methods probably take the string by ref, so these call sites no longer match and the build fails. The same mismatch appears across the project. ReadRecord, ReadAllRecord and ExecuteQuery callers move to ref, while PrepareInsertQuery, PrepareCreateTableQuery and RetrieveXSDPath callers move to out. So I am fixing the call sites to match the signatures rather than changing the provider back. The using for Welbeza.Common is probably unused or no longer resolves, so it goes too.

Passing by ref needs the argument definitely assigned first. TEQuery is already a ref parameter, so it qualifies. I still need to check that strSchema is initialized before the ReadAllRecord call. The existing checks for a null or empty strSchema stay as they are. A test should confirm that the project builds and that a schema read still fills strSchema. It should also confirm that SearchTargetObjectForQueryString still returns the provider's query text through TEQuery.